The home-menu test for Job 9 login rewards walks all seven days and pins an exact item and amount to every one, starting from whatever reward count the fresh home happens to have. That asserts more than the rules we mean to hold and depends on an unstated start state. The test should cover each reward kind once, from a known day, so it checks the rule and not one particular table.

Today LoginRewardItemForEachDay enters home, then for days 0 to 6 backdates LastLoginReward by a day, clicks LoginItem plus the day index and expects the balance of items[day] to grow by amounts[day]. It never sets where the reward sequence starts, so it probably relies on each click advancing LoginRewardTime from whatever initial value the setup leaves. It also fixes every entry of the seven-day table, including three coin days and two fragment days, though the coin and fragment rules are already exercised by one day each. The wanted check is per kind: revive, fragment, coins, time revive.

So I rename the test to LoginRewardItemForEachKind, set LoginRewardTime to 1 before the loop so the first claimable item is known, and loop days 1 to 4 against four-entry tables (good_revive 3, ShopScript.ballFragmentIds[7] 5, currency_coin 3000, good_time_revive 3), indexing with day minus 1. LastLoginReward is still set to yesterday before each click, and each click should advance the sequence. The comment must match the new scope. Related test files are being trimmed to what their rules state too, so nothing there needs to change for this.